After loading a test plan, the main test page is told to rebuild its grids even when the injector data failed to load, so it can show a half-loaded plan. It should only reload after a complete load. Every page also clears the function keys itself.

The load handler takes `planFile` and calls `AppDat.LoadTestFiles()`, treating a false return as success. It then looks at `AppDat.TestplanIsLoaded` instead of that result. If the plan loads but the injector files do not, `TPChange` is still set, and the main page reloads its grids without injector data. I'll base `TPChange` on `loaded`, because the main page needs both the plan and the injector data. I'll only restore the previous `TPName` when no plan is loaded at all. That way a partial load keeps the new name, which is the plan now in memory, but does not trigger a reload.

Separately, each page's enable handler calls `FnKeys.UndefineAll()` before defining its own keys. I'm removing those calls from every page, so the clearing has to happen once in shared page-switching code. That still needs a look elsewhere, or stale keys will linger. Tests should cover three cases: a full success sets `TPChange`; a failure with the plan still loaded keeps `planFile` and leaves `TPChange` unset; a total failure restores the previous name.